The customer and supplier screens have several features with no test coverage. The first is the supplier detail window's shortcut menu, which opens purchase, return, payment and two supplier reports. The second is label printing for the customers a search finds. The third is exporting suppliers to an Access file and importing them back. Any of these could break unnoticed. I want automated tests for all three. They should check that each shortcut opens its form with the chosen supplier already filled in, that a printed label file lists every customer selected, and that a supplier export and import round trip restores the names and opening payables.

CustomerTests already covers adding suppliers and their opening balances. It checks, for example, that a supplier with an opening amount produces a 进货总表 row with 单据编号 'QCJZ_' plus the code and that amount as 应付款. What it does not cover is the paths from the find windows. On the frmgys_Find side that means opening a supplier's detail window and using its menu, and importing or exporting through mdb. On the frmkh_Find side it means printing labels. These paths are all UI-driven and modal, so the tests have to pre-arm dialog handlers with T4.Dlg before clicking the button that shows the dialog.

For the supplier shortcuts I create G5 through Class_GYS.Gys_Add and open the find window from the main menu. I search, then pre-arm a frmgys handler that clicks each shortcut item through FzMain.Click_Open and keeps the forms it returns. After that it closes the detail window, and BtnLook then triggers the whole sequence. Each target form should show "G5" in Uc_Gys1.GetBh. The 退货 item opens the same Frmjh class as purchase, so I also assert TH_Flag. Without that check a return entry that quietly opens as a purchase would still pass. I attach Fz.Msgs to the first assertion so a failure shows whatever messages appeared.

Label printing is awkward because a real print would go to a printer. I point FZSALE_PRINT_DIR at a folder under Fz.DbDir. That variable probably makes the print routine write text files, which needs confirming in the print code. Then I choose all rows in Frmselect_window. The print dialog, frmprndj, prefixes the template name with a path relative to the running program's folder. The template sits beside the exe, so I build a relative URI from Application.StartupPath to Fz.ExeDir and put it in front of the default name. btnpre may not be reachable by PerformClick in that state, so I invoke its OnClick by reflection, as the member tests do for hidden buttons. I check that the output contains "行数: 2" and the second customer's name, which shows that both selected rows were printed. I also clear the environment variable afterwards so other tests don't inherit it.

For the mdb round trip I need two suppliers with Zje 40 each, so that both a name and an opening payable have something to survive. The export routine apparently expects the empty template fzdb_emp.mdb next to the running program. I copy it there from ExeDir and delete it once the export finishes. The output goes to Get_Output_Path() with a timestamped name. I pick the most recent "导出供应商信息_*.mdb" rather than guessing the exact name. Both export and import ask for confirmation, so I queue a Yes answer for each.

Before importing I wipe 付款单, 进货总表 and 供应商信息. Otherwise the import would land on existing rows and prove nothing. The FrmFrom_Select_file handler fills in the exported path and confirms. Afterwards there should be exactly two suppliers. G2's name should be "厂G2", and QCJZ_G2 should be back with 应付款 40. That last check shows the import rebuilds the opening-balance document and does not just copy names. I delete the exported file so repeated runs don't pile up.

These tests need nothing new in the product code, apart from whatever supports the print and IC environment variables, which the other suites already lean on. The tests pin down behaviour: which form each menu item opens, the supplier it is preloaded with, the return flag, the label row count, and the data that survives a round trip.